The metronome settings dialog in the playlist editor handles changes of its settings view model in two separate places: one override shows and hides the dialog itself, and another dismisses it through its hosting container. These belong in one handler that works both standalone and inside an animated dialog container, so the dialog builds and behaves predictably.

Right now this class's OnPropertyChanged passes every property except AudioTrackMetronomeSettingsViewModel to base. For that one it opens or closes the dialog, depending on whether the settings are null. The code-behind partial declares a second OnPropertyChanged override. That one always calls base, then awaits container.DismissDialog() when the settings property changes and Parent is an AnimatedDialogContainerView. The same member is overridden twice in one class, and the two bodies disagree about who controls the dialog. I'll delete the code-behind override and fold its branch in here. When the settings property changes and the parent is a container, I raise base and await DismissDialog, in that order. Otherwise the existing show/hide path runs unchanged.

I'm also adding CallerMemberName to the parameter, as the removed override had, so parameterless calls still report the property name. Because the method is async void, a DismissDialog exception stays uncaught, as before. A test should check three things: a container parent gets exactly one dismissal plus a PropertyChanged event, a standalone dialog still shows and hides, and other properties pass straight to base.